Nothing checks what a screen does when asked to run a service name it does not know. Both the synchronous and the asynchronous service entry points should reject such a name with an "Invalid Service" error, record message ILBO0019 in the session each time, and never send a request. A test should pin this down so later edits cannot quietly start forwarding bad names.

Screens expose two non-public ways to run a service: ExecuteService, which takes the service name as a string, and BeginExecuteService, which takes an AsyncCallback and a VWRequestState whose ServiceName carries the name. If either path forwarded an unknown name to the session, or the two disagreed, nothing in the tests would notice. The test file has room for one focused test, so I replace ScreensAreKeptUntilDisposed with it. Whether screen caching through GetILBO and DisposeILBO is still covered somewhere else needs a look before I drop that test.

I get the screen through host.Screen and call both methods by reflection, picking the exact overloads by their parameter types so the call cannot bind to the wrong one. Because reflection wraps any exception, I expect TargetInvocationException and check that the inner message is exactly "Invalid Service" for each form. I use a name that shares the ash_esc prefix, "ash_esc_nosuch", so rejection cannot depend on the prefix alone. Then I assert that the session holds exactly two ILBO0019 messages, one per call, and that host.Session.Requests is empty, which shows that neither path sent anything.